In the version 2.5 video allocation info, each camera's encoding setting (front, other cameras, others 1 to 4) starts out as null. Every reader has to null-check each slot, and the encoding type cannot really hold null. An unassigned slot should instead carry the encoding type's own explicit "no encoding" value, so callers can test one consistent value for a missing setting.

Right now VideoAllocationInfoVer25 sets _videoencodingFrontCamera, _videoencodingOtherCameras and _videoencodingOtherCamera1 through 4 to null, and the doc comment tells readers to handle a missing setting for every slot. That only works if VideoEncodingFE is a reference type. It probably is, or is becoming, an enum-style type with a Nothing member. Other enums in the codebase are gaining alias members that point at Nothing, which fits that pattern, and a null initializer would not fit. Giving each field VideoEncodingFE.Nothing keeps the meaning "not yet assigned" and states it with a real value of the type. I am not making the fields nullable. That would keep two kinds of "empty" and leave the null checks in place. I will update the summary so it says Nothing instead of null.

Code that reads these fields still needs a look. Any comparison against null, or any null-coalescing on these values, has to become a comparison with Nothing. Serialization of the allocation info should also be checked, so an unset slot comes out the same way it did before. The remark about 1280x720 and 640x360 defaults refers to a separate default that must stay as it is. A test should check that a new instance reports Nothing for all six slots before anything is assigned, and that assigned values read back unchanged.